When the server refuses a request, the desktop client does not notice. Creating, saving or deleting a form fails silently, or the client tries to read a form out of an error body. These failures should surface as errors so the app can tell the user that the action didn't happen.

Right now CreateAsync and SaveAsync in ApiClient post or put the request and then pass whatever body comes back to JsonDocument.Parse and ParseForm. A 401 or 404 then produces a confusing parse failure or a bogus form, depending on the body. DeleteAsync discards the response entirely, so a refused delete looks like it worked. The simplest fix is to call EnsureSuccessStatusCode on each response before reading it. That gives callers one predictable HttpRequestException, and I don't need a custom result type or status checks spread through the UI.

Because these calls now throw, the MainWindow handlers need try/catch. OnNew, save, publish toggle, duplicate and opening a form should show a MessageBox and return without overwriting _current. Save and duplicate should also clear SavedHint. Tests should check that CreateAsync with a bad App.Token, and SaveAsync on a missing id, each throw HttpRequestException. The test must restore the token afterwards.